The milestone screen in the Android app is full of casts that do nothing. The milestone status field is cast to MilestoneStatus each time it is looked up or checked against the editable statuses. A layout params object is cast to the type it was already declared as. Dialog buttons are cast to Button before their text is set. These casts add noise, draw IDE "redundant cast" warnings and make the edit-permission checks harder to read. The code should compile and behave exactly as before, without the casts. This is part of a wider cleanup across the Droid activities.

Today this activity checks several times whether the current milestone can be edited. It does this in the status display block, when building the radio group, the spinner and the text box, in the image add and remove handlers and in enableInputs. Each check passes (MilestoneStatus)_milestoneStatusEnum to _editStatuses.Contains, and the status icon lookup does the same against Helpers.Common.milestoneStatuses. The unchanged code already compares _milestoneStatusEnum directly with MilestoneStatus.InProgress. That tells me the field is probably already typed as MilestoneStatus, so the cast converts nothing. I'll confirm the field's declaration before dropping the cast, because if it were an int the unchanged comparison would not compile as it stands.

There are two other spots. photoParamsOther is declared as LinearLayout.LayoutParams, so casting it to that same type before setting LeftMargin does nothing. dialog.GetButton(-1) is cast to Android.Widget.Button before Text is assigned, yet the lines just above already set Enabled on the uncast result. GetButton probably returns Button already, so Text is reachable without the cast. I'll check this against the binding before relying on it.

I am removing the casts, not changing the types around them. Retyping the collections or the field is a bigger change, and the field already appears to have the right type. Keeping the casts and silencing the analyzer would leave the noise in place. Taking them out touches only expressions and leaves the logic alone. In each edit check the other conditions stay exactly as they are: closureRequested, _srId against _forSrId, _sr.Status being InProgress, and in the handlers _refreshLayout.Refreshing. Only the first Contains argument changes form.

There is one overload risk. If _editStatuses or the dictionary key type were not MilestoneStatus, removing the cast could either fail to compile or, with an int key, pick a different conversion. I'll check that _editStatuses is a collection of MilestoneStatus and that milestoneStatuses is keyed by MilestoneStatus. If both hold, the lookups resolve the same way. The ternaries that set the button text still produce strings from submitInProgressText, submitText and _writeNoteText.Text, so nothing changes there.

The same kind of cleanup is going on in sibling activities. Float casts on Alpha values become literals, ImageView casts on button fields go, and a Convert.ToInt32 on a view Id is dropped. This file only needs its own casts removed. It does not depend on those edits.

Since behaviour should not change, a test should pin down the editable-state decisions. For a milestone whose status is in the editable set, on an in-progress SR with no closure requested and matching ids, inputs are enabled and the image handlers proceed. For a status outside that set, the inputs are disabled and the handlers return early. The status icon should still pick the font, text and colour for each known status. The note dialog's positive button should still show the in-progress text while submitting and revert on failure. A clean build with the redundant-cast warnings gone is the main signal.